When a challenge ends, the player gets one star even if their points reach none of the challenge's ranking thresholds. A challenge should award only what was actually earned. A score below every threshold should give no ranking at all, so stars and unlocks mean something.

In the Challenge branch of the game-mode check, the ranking starts at MapRanking.ranking1Star. The loop over game.challengeData.GetChallengeRankings() then raises it to the highest ranking whose threshold the points meet (points >= challengeRanking.points and a higher ranking). Because the starting value is already one star, a player who meets no threshold still ends with one star. That ranking is probably what gets saved to the highscores and shown on the rating panel. The fix is to start at MapRanking.None, so the maximum over met thresholds is the only way to get a ranking. I keep the loop as it is: its order-independent comparison is still right. I also update the comment, which claims the ranking starts at ONE.

Edge cases: points exactly on a threshold still count, because the check is >=. A challenge whose rankings all have positive thresholds now yields None at zero points. I still need to look at the code that consumes the ranking, such as the rating banner, highscore saving, and unlocking the next challenge, to make sure it handles None. A test should pin down that scoring below the lowest threshold gives None, and that scoring at or just over it gives ranking1Star.